The code no longer compiles against the current definition enums. The healing zone filters on a unit category that no longer exists, and the crate code uses a crate kind that has since been renamed. Bring both places in line with the current names so the build passes again. Keep the intent the same: the heal zone still picks out foot soldiers, and the crate spawner still chooses evenly between a credits crate and a repair crate.

Today the heal zone loop skips any entity whose definition category is not UnitCategory.Ground, so only those units regain hit points, at 6 per second and capped at maximum. The crate spawner picks CrateKind.Money or CrateKind.Repair on a 1-to-2 roll, and the pickup code tests for CrateKind.Money before it calls AddCredits with CrateMoney. The enums have been reworked across the project. Elsewhere the same healer filter now uses UnitCategory.Infantry, the reversing and wreck checks use Vehicle where they used Unit, and several other enum members are renamed too. So Ground and Money probably no longer exist, and this file fails to build.

I map Ground to Infantry, because that is how the sibling healer code treats it. Mapping it to Vehicle would make the heal zone repair tanks, which is a different design. Money becomes Credits in both the spawn and the pickup, since those two places must agree. If they don't, every credits crate would fall through to the repair branch. A test should confirm that infantry inside the radius heal and vehicles do not. It should also confirm that picking up a credits crate adds CrateMoney and that a repair crate still heals. Any remaining Money or Ground references in other files still need a look.